Series headers on option source charts can only be shown or hidden. Users want to place them in a chosen corner: top-left, top-right, bottom-left or bottom-right. The chart label that sits next to the headers has to keep working whichever placement is picked.

The chart setting ShowingHeaders is becoming a layout value with Hide and four corner positions, so it is no longer a yes/no value. This label code checks ShowingHeaders == EYesAndNo.Yes before it uses the first series header to avoid a gap between the series name and the headers. That check stops compiling once the setting's type changes. For now the fix is to treat every value except Hide as "headers visible", keeping the existing requirement that at least one header exists. Any saved value that maps to the older Hidden name equals Hide, so it still skips this path.

The measurement below still assumes the headers sit at the top, where the label sits. For the bottom and right layouts that geometry probably needs another look, and it may need to branch on the corner. Other uses of ShowingHeaders across the project also need updating. A test should check that Hide leaves the label alone and that each corner layout runs the header-aware path.